Disposing one of these interop view models a second time detaches and resets its standard and recent values observers again, even though it has already torn them down. Repeated disposal should do nothing after the first call, so native detach is not repeated on already-released observers.

Right now Destructor always calls Module1.DetachValuesObserver on m_spStandardValuesObserver, resets it, and then does the same for m_spRecentValuesObserver. Only after that does it check m_IsDisposed, and that check guards just the flag assignment and whatever follows it. The existing comment even admits that later calls detach and reset both observers again. So on a second Dispose, op_MemberSelection is called on handles that have already been reset, and that pointer goes to the native detach call. The fix is to return at the top of Destructor when m_IsDisposed is already set. The inner check could be widened to cover the detach calls instead, but that would just restructure the same guard, so an early return is simpler.

The remaining inner check becomes redundant, but it does no harm, and I only reword its comment. The same pattern of detaching, then resetting, then setting the flag appears in many sibling view models: ReleaseObservers, ReleaseValueObservers, _Destructor, CleanupProperties, and others. Each of them needs the same early return. A test should dispose twice and confirm the native detach runs exactly once per observer.